In a scene built entirely in code, a fresh MissionManager starts with no crime names, locations or closing phrases, and those lists cannot be set in the inspector. Crime mission briefings therefore have nothing to draw on. The manager should come with a sensible default set of each. The distance bar also needs a shared name for the escape/evade zone type so it can tell when a chase mission is running.

CrimeNameList, CrimeLocationList and CrimeEndMessage are marked NonSerialized and start as empty lists, so no scene or inspector value can fill them. The briefing text is probably built by picking random entries from these lists. With empty lists that gives either empty text or an out-of-range index. I could have the code-built scene push strings into them after the manager exists, but then every setup would need to remember to do that, and the scene builder would end up owning mission copy. Putting defaults straight in the field initialisers keeps the text with the manager and works however the object gets created. I still need to check whether anything else appends to these lists at startup, because that would now produce duplicates or mixed entries.

For the chase, AIDistanceBar has to recognise the escape/evade zone without a bare number. I'll add a small nested holder on MissionManager with a constant that equals the value MissionZoneData.ZoneType uses for that zone. I'm taking that value as 2, but I must confirm it against the zone data before relying on it. A test should confirm that a new manager has non-empty lists, that a generated briefing uses their entries, and that the escape/evade constant matches the zone type the flee car missions actually carry.